The play-through test classes each carry their own private copies of the same small helpers. These are: running a semicolon-separated script through PlayRun, cutting the printed output at each `show`, and preparing a save that the game has already written with some columns changed. HomeJobTests and ResultsTests both define them, and the copies have already drifted. Only one of them tolerates a null update. I want a single shared version that every test class uses, so new job tests stop copying it and a fix lands in one place. Test behaviour must stay the same.

Right now HomeJobTests has three private static helpers. Play splits a script on ';' and hands it to PlayRun.Run. Shows splits the output on "\nscene " so that element 0 is everything before the first show. Save calls PlayRun.NewData, runs the game for "wait 0.1" so it writes its own save, then applies an SQL update through PlayRun.Sql. ResultsTests has the same trio. Its Save differs in one respect: it skips the SQL when the argument is null. So there are two copies that already disagree, and every new test class would add a third.

The cause is that PlayRun offers only the raw pieces, Run, NewData and Sql, and not the conveniences the tests actually use. The natural home for these helpers is PlayRun itself, as public static methods next to Run. I'm not adding a shared base class for the tests. A static helper class already exists and is already used from every test, so the helpers fit there without changing class hierarchies. Inside PlayRun, Play can call Run directly and Save can call NewData and Sql without qualification.

The one real decision is which Save to keep. ResultsTests' version with the null check is a superset. HomeJobTests always passes a real UPDATE statement, so keeping the null guard changes nothing for it. The guard lets a caller get a "game-made save with nothing altered" without a dummy statement. I'll document that on the method so the null case is explicit and not an accident. Play and Shows are identical in both copies, so there is nothing to reconcile there. Shows keeps its meaning that [0] is the pre-first-show text, and I'll carry that comment over as the summary.

After the helpers move, each call site in HomeJobTests becomes PlayRun.Play, PlayRun.Shows and PlayRun.Save. That covers the unlock, tutorial, gacha, revive-coin, shop, daily-reward and back-button tests. ResultsTests gets the same treatment, including the Save("UPDATE GameData SET ControlInterstitial = 4") call and the nested Shows(Play(...)) calls. I'll leave the ToHome constant in HomeJobTests, and in ResultsTests the Level5/Level5To21 scripts and the Buff helper stay too. Those are specific to their class, not shared plumbing. I should also search for any other test class that defines its own Play or Shows. Any such copy should switch over as well, or it will shadow the shared one and keep drifting.

One edge case: a class that still has a private static Play would compile fine, and its calls would bind to the local copy. That hides the duplication rather than failing. So I'll delete the private copies outright, not leave them as wrappers. The split separator and the ';' script delimiter must stay byte-for-byte the same. Many assertions index into s[1], s[2] and so on, relying on exactly that cut.

No new test is needed for a move like this. The existing tests are the check. They should all pass unchanged in their assertions, with only their call sites qualified. Suppose, for example, that DailyRewardShowsOnANewDayAndPaysOnce still sees "Day 3" in s[1], and that HomeShowsTheBestScoreAndCountsTowardsAnInterstitial still sees the interstitial after the ControlInterstitial save. Then the shared Save matches both former copies and the refactor preserved behaviour.